When a runtime episode is missing more than one level file and one of those files fails to download, the rest of the episode's missing files are not saved, even when the server does have them. A failed request can also throw, because a null response is read as if it had a stream. Players end up without levels the server could have delivered. What I want is this: a download that fails for one level file should not stop the other missing files in that episode from being fetched and saved, and the failure should not raise an exception.

In DataBaseManager, the callback for an episode XML download reads responseObj.Response and checks only response.ResponseStream against null. When the request fails and there is no response at all, that line throws. When the stream is missing, the else branch only logs "UpdateManager DownloadEpisodeXML Exception" for non-live users. totalXMLToBeDownloaded is never decremented there. As I read it, the completion event waits for that counter to reach zero before it fires. So one failed file keeps the count above zero for good, and the files that did arrive after it are probably never saved, because the event they depend on never fires.

My fix has two parts. First, the check becomes response != null && response.ResponseStream != null, so a missing response goes to the failure branch and does not throw. Second, the failure branch decrements totalXMLToBeDownloaded, so the count still reaches zero when the remaining files land. The obvious alternative is to raise the event from the failure branch as well. I am avoiding that, because its listener would request the same file again, which risks a retry loop against a file the server does not have. I will leave a comment in the code saying so. Whether the success path handles the count in a way that fits this still needs a look.

The test should set up an episode that is marked as already downloaded, with every level file saved except the first two. It should point GAME_S3_FOLDER at a local folder that serves only the second of those two. After it runs the loading scene, the test should assert two things: the second level now exists in the Episodelevels directory, and no logged error contains "Exception". The first level's request fails, so it exercises the failure path.